The JSON audit component can stall or die in several situations. Changing the setting assigned after task info is initialized does not take effect in the metadata handling. A single failing item in the parallel post/write loop takes down the whole run. Creating the metadata file fails when no post URL is configured. Queuing files while the post queue is full blocks with the metadata mutex held. Each case should degrade gracefully instead.

Today the property setter, once _taskInfoInitialized is true, only calls _xmlMetaData.InitializeTimerInfo() on the existing object. The new value never reaches the metadata object, which was built with the old one. I will build a fresh XmlMetaData from MetaDataXmlFile, value, _postdata and Logger, so it starts from the current settings. Whatever state the old instance holds, such as a running timer, still needs a look so it is not left active. In the parallel loop, PostOrWrite runs unguarded, so one exception probably aborts the loop for every other item. I will wrap each call and log through Logger.logException with _function, so failures stay per item.

When the metadata file is first written, new XAttribute(XmlConsts.SOLR_URL, _postUrl) throws if _postUrl is null. Passing null content to XElement is ignored, so I will add the attribute only when a URL exists. Code that later reads SOLR_URL should probably tolerate its absence. The worst problem is the submit loop. _postDataCollection.Add blocks while the post queue is full, per the comment at 1000 paths, and the metadata mutex stays held the whole time. Any consumer that needs that mutex can then deadlock. Rather than release and re-take the mutex inside the loop, I will use TryAdd and stop on the first refusal. Items not queued keep their old status and modified time, so a later pass picks them up, and those already marked are still saved through isSaveRequired. Tests should cover a full queue returning promptly with only the queued items marked SubmittedForProcessing, a null post URL, and one throwing item not stopping the others.